When standing at a shadier merchant's accessory while wearing two accessories, two preview boxes appear, but the second one does not compare the item on sale with the second accessory worn. The player therefore cannot see how the offered accessory stacks up against their other equipped accessory, and the second box is not useful. It should compare the offer with the accessory in the second slot. A regression test should cover this: with a scarf and a rabbit's foot worn and a third accessory on offer, the second box should show the rabbit's foot.

In ShowEquipPreviewOnProximityWatcher, the box for the first slot is drawn from xInGameMenu.xPreviewPair. When the flag holds, _InGameMenu_Inventory_NewItemToPreview rebuilds that pair and a second box is rendered 100 units to the left. The rebuild currently passes Equipment.EquipSlot.Accessories. That is a generic accessory slot, not the second one, so the second box probably does not end up comparing against the accessory in AccessoryB. That is the bug the player sees.

The fix is to pass EquipSlot.AccessoryB, so the rebuilt pair targets the second worn accessory. Since the pair is overwritten in place, the first box is already drawn before the rebuild, so the change does not affect it. After the frame, xPreviewPair is left holding the AccessoryB comparison. That gives a test something to read. I keep the existing rebuild-then-render structure and only change the slot, rather than building a separate pair object, because the render call already takes the pair from the menu.

The test enters Arcadia with the "Twoaccs" setup, walks through the gate, and moves into a shadier merchant event room. It equips a scarf in AccessoryA and a rabbit's foot in AccessoryB, and sets the first watcher's item to a plasma bracelet. The player must reach the item without another offer interrupting. So the path goes first to a point below the row of items at the current X, then below the item, then up until the watcher's iAppearCounter becomes positive. After two frames, the test asserts that xPreviewPair.xEquippedItem is the rabbit's foot and that the game recorded no fatal error. The finally block returns to the main menu.

One thing still needs a look: whether anything else reads xPreviewPair after this render and expects the first-slot comparison. That behaviour was already there with the old argument, because the rebuild overwrote the pair before too.